Every call into `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the binding now takes that slot as an `out` parameter. The wrappers no longer compile against it. Each call site needs to match the new signature so the build works again, and native exceptions must still be rethrown as managed ones.

In `DelegateHolder<T0>`'s constructor, the code sets `ptr` to `default(IntPtr)` and calls `il2cpp_runtime_invoke` on the native `.ctor` with a null argument array. It passes `ref ptr` as the exception slot, then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception parameter of `il2cpp_runtime_invoke` is now declared `out`, so a `ref` argument is rejected. The fix is to pass `out ptr` instead. I keep the `default(IntPtr)` initializer, since it does no harm. Introducing a shim overload that takes `ref` would hide the mismatch, and it would only move the problem rather than fix the call sites.

The same pattern runs through many wrappers: constructors, plain methods, and calls made through `il2cpp_object_get_virtual_method`. Each one declares the slot as `IntPtr` or `nint`. Every such call site needs the same swap, including any in files I haven't opened yet, so I should search the whole project for `ref` at `il2cpp_runtime_invoke`. The ordering stays the same: the exception is checked before any return value is used. The first check is a clean build. A test should confirm that an exception thrown by a native constructor still surfaces as a managed exception.